Recording an animatic build refuses any version lower than the one already recorded as built. That blocks recording a rebuild of an earlier timeline version, so the record can never reflect what was actually built last. Recording should accept any version of 1 or more.

Today RecordBuilt checks that the version is at least 1 via RequireVersion. It then compares the version against storyboard.AnimaticBuiltVersion and throws AnimaticRefusedException when the new version is lower. The premise behind that check, that the built version only climbs, does not hold: someone can rebuild an older timeline, and the record should then name that build. The approval behaviour stays as it is, since a newer build already leaves an approval in place, so dropping the ordering guard touches only the built version. I'll drop the comparison and keep RequireVersion, and trim the summary so it mentions only the below-1 refusal.

The edge case is a version below the recorded one. It should now simply overwrite. Tests should pin three things. Recording v3 after v5 leaves AnimaticBuiltVersion at 3 with no exception. Zero and negative versions are still refused. An existing approval is left alone after a lower build is recorded. Any tool-level tests that expected the old refusal message probably need a look.